When the server has more RPCs buffered than fit in one snapshot, it fills a snapshot to the per-snapshot RPC limit and sends the remainder as further pieces that reuse the same sequence id. The client drops these follow-up pieces as stale or duplicate, so buffered RPCs beyond the limit never run on the client, and late-joining clients end up out of sync. The client should accept and unpack every piece of such a snapshot.

Right now, when a snapshot arrives, the receive path compares its sequenceId against nextSnapshotIdFromServer and returns early if nextSnapshotIdFromServer is nonzero and the id is lower. Any snapshot that shares an id with one already handled is therefore ignored. When ReceiveServerSnapshot takes a snapshot whose rpcUpdates count equals maxRPCfromBuffer, the server probably had more buffered RPCs and will send them under that same sequence id. Those pieces come in below nextSnapshotIdFromServer and are discarded.

My fix is to remember the sequence id of a full snapshot in a pendingPieceSequenceId field. -1 means nothing is pending. Any incoming snapshot with that id goes to a piece handler before the stale-id check runs. The handler sets receivedSnapshot and calls UnpackSnapshotFromServer directly, without going through the backlog or resend logic, because the sequence was already accounted for. It clears the pending id once a piece carries fewer than maxRPCfromBuffer RPCs or has none. This mirrors the way the server fills pieces.

I considered loosening the stale-id check in general, but that would let real duplicates and resends be unpacked twice. One edge case remains: if the total is an exact multiple of the limit, the client keeps waiting until the server sends a shorter or empty piece. I need to check that the server does send one.

A test should send a full snapshot, then pieces that reuse its id, and check that every RPC is unpacked and that the pending id resets after the short piece.